The USB2CAN HID driver has small bits of clutter that make it harder to read than it needs to be. Error paths in the device-open routine first store an error code in a local and then return that local. The frame parser is built with a cast on the report length. This is a behaviour-neutral tidy-up: the code should state its intent directly, with no change in what callers see.

In the open routine, three failure branches first assign ErrorCode.OPENDEVICE_ERROR_OPENING_DEVICE to `result` and then return it on the next line. The first is when the device id read back differs from `previousDeviceId`, which also calls `this.Close()`. The second is the else branch where no id is obtained. The third is the catch block around starting the read. Returning the constant directly says the same thing in one line and makes clear that `result` plays no part in those paths. I keep the success assignment `result = 0` as it is, because the normal flow still runs through it. I also keep the `Close()` call before the early return on an id mismatch.

The constructor casts `Usb2CanChannel.ReportLength` to uint before passing it to `FrameParser`. I plan to pass it without the cast. This only compiles if the type of ReportLength already matches the FrameParser parameter, or converts to it implicitly, so I need to check both declarations first. The collection wrapper has the same store-then-return pattern for GetDeviceVersion and SendCanFrames, so I tidy it the same way for consistency. No behaviour changes. Existing tests for opening a device, including id mismatch and a failed read start, should still return the same error codes.